The test helper that opens a SignalR listener on the job progress hub gets its token by building a whole HTTP client and then reading the bearer value back out of that client's default Authorization header. That is roundabout, and it creates a client that is never used. Tests should be able to ask directly for the token UserService issues for a given email and password. The existing client helper should keep working exactly as it does today.

Right now Client(email, password) creates a client from Factory, opens a scope, resolves IUserService, calls Authenticate with the password defaulting to the local part of the email, and puts the returned token into a Bearer header. ListenAs calls Client(email) only to read DefaultRequestHeaders.Authorization.Parameter and hand it to the hub's AccessTokenProvider. The token logic is tied up with client construction, so any test that needs only the raw token has to go through the same detour.

I'll move the scope and Authenticate call into a public Token(email, password) helper, with the same Admin default and the same password fallback. Client will then only create the client and set the header from Token(email, password). ListenAs will call Token(email) directly, because it never passes a password. That keeps the defaults identical, so existing callers of Client should see no change. The scope is still disposed inside the helper, and the string that comes back does not depend on it. Nothing else has to change at the call sites. A test should check that a hub listener started with Token still connects and receives messages. It should also check that a client built by Client still authenticates as before, for both the default admin and a user whose password is given explicitly.